In last stand mode, the danger ranking of players' boards does not follow the actual state of each board. After I launch an attack and lose the pair, my board should drop to the bottom of the ranking as the least endangered one. The ranking should always reflect current board state so the opponents shown as most at risk are the right ones.

Today `LineGridContext.DangerDegree` is an auto-property with a private setter. Its value is only what some code last wrote into it, so it can go stale after boards change, for example when an attack clears cells. I want it derived from the grid itself: `DestroyableCellsCount` divided by `GridSize`, read fresh each time. That is better than adding more places that refresh a stored value, because the number can never drift out of step with the board. The cast to float matters, since integer division would flatten every value to 0 or 1. Any code that still assigns `DangerDegree` will need to be removed. The sorting of `DangerDegreeList` probably still has to be redone when boards change.

In the existing last-stand attack test, right after the attack lands, I assert two things. First, the last entry in `DangerDegreeList` is my own fight context. Second, the first entry's degree is strictly greater than the last entry's. Together these pin down both the ordering and the comparison.